An island name tag keeps listening for flag and VIP changes after its scene is torn down. A later flag change still reaches the destroyed tag and tries to update its flag image. The tag should stop reacting once it is gone, and a test should pin this down.

IslandNameTagView subscribes OnVipChange and OnFlagChange on GameModel.Api when it starts, and nothing ever unsubscribes them. GameModel.Api outlives the island scene, so once the tag's GameObject is destroyed, the events still hold delegates to the dead component. The next ChangeFlag then runs OnFlagChange, which calls FlagImage.SetSprite on a destroyed object. The natural fix is an OnDestroy that removes both handlers, mirroring the subscriptions. Guarding inside the handlers with a null or destroyed check would also silence the calls, but it would leave the stale delegates piling up every time the scene reloads.

In SocialTests, after the existing flag assertions, I'll destroy nameTag.gameObject and call game.Settle so the destroy actually happens. Then I'll change the flag to lstFlagInfo[1] and assert that nameTag.FlagImage.NameTexUi still holds the old flag's image. That pins down that the handler no longer fires, provided index 1 differs from the flag chosen earlier, which I should confirm.